When debt classes are read from the database, the loader files several values under property names that no other part of the system uses. It calls the interest pay option a "reset option", calls the forward and spread references IDs rather than tables, and uses its own wording for minimum call amount, months to first call, required forward, roll class and taxable. As a result, code that saves or copies a debt class does not find what the loader stored, and the pieces do not line up. Every property should have one name, so a loaded class can be read, copied and saved back without losing values.

In the loader loop, each row of drData fills a new DebtClass through its indexer, keyed by DebtClassPropertyName. Most keys are plain, but a group of them use wording that the writer and the DebtClass copy code do not share. Interest_Pay_Option_Cd is parsed into an InterestPaymentOption and then stored under InterestRateResetOption, which describes a different concept. Rate_Forward_ID and Rate_Spread_ID go under InterestRateForwardID and InterestRateSpreadID. Minimum_Call_Amt, Months_To_First_Call_Qty, Required_Forward_Cd, Roll_Class_Id and Taxable_Ind go under MinimumCallable, MonthsTillFirstCall, RequiredForwardName, RollableDebtClassID and Taxation. The calculation method goes under InterestCalculationMethod.

The cause is vocabulary drift. The writer that maps a DebtClass back onto a data row is being moved to InterestPaymentCalculationMethod, InterestPayOption, InterestRateForwardTable and InterestRateSpreadTable. The copy routines in DebtClass are moving to InterestPaymentCalculationMethod and InterestPayOption. The DebtClassID accessor is settling on DebtClassID. If the loader keeps its own names, a value loaded under one key is read back under another. That probably means a null or missing value on save, or a build failure if the old members go away. The pay option stored as a reset option is the clearest case. It has the wrong name and also sits under a key that describes something else.

I could add aliases to the enum so both spellings resolve, or rename everything toward the loader's wording. Aliases would leave two keys that can hold different values for one concept, which is the failure I am trying to remove. The loader's wording is also the least accurate. The forward and spread entries are not always IDs, because the writer accepts an int or a ForwardTable object under the same key. That makes InterestRateForwardTable a better description. So I am bringing the loader onto the names the writer and copy code use. I am not changing any column reads, conversions or the order of assignment here. This is a rename of keys only.

The edge behaviour around these keys stays as it is. Rate_Forward_ID is still converted with no null check. Rate_Spread_ID is still written only when the column is not DBNull, so the property may be left unset. On the write side, a null spread entry clears the column, while a null forward entry leaves Rate_Forward_Id alone. With matching keys, an unset spread after load still reaches that clearing branch, as it did before. That seems right, but I want a look at how the writer treats an int versus a ForwardTable value, since the loader stores a plain int.

Other files need the same renames: the writer, the DebtClass copy methods, and probably any UI or algorithm code that reads these properties by name. The DebtClassPropertyName enum itself needs to define exactly the settled names. I also need to search the solution for leftover references to the old members, such as Callable, DebtClassification, ForwardRate, SpreadRate, PaymentOption and DebtClassId.

A test should load a debt class from a row with known values. It should then assert that each value can be read under the names the writer uses. Interest pay option, calculation method, forward and spread tables, minimum call amount, months to first call, required forward, roll class and taxable all need checking. A round trip of load then save should give back the same column values for these fields. It should cover a row with a null Rate_Spread_ID, and a copy made through the DebtClass copy routine should carry the pay option and calculation method across.